The overclock status panel crashes on machines whose hardware monitor does not report a CPU voltage, CPU core clock or DDR clock. When one of those sensors is absent, the refresh code indexes the monitored-data list with a lookup result that is not a valid position and throws. The panel should keep working and just not update that reading. Users on boards with partial sensor support need the other readings to keep refreshing.

At the moment the update routine uses FindData.IndexOf three times: for the CPU voltage index, for the CPU core frequency (ClockSource.CPU_CORE) and for the DDR frequency (ClockSource.DDR). It then reads newHardwareMonitoredDatas at whatever index comes back and writes the value to UcOverclockStatusPanel only if it is above zero. Nothing checks the index first. If a sensor is missing, IndexOf probably returns -1 or some other sentinel, and the indexer then throws an out-of-range exception. That aborts the refresh, so the readings after the missing one are not updated either.

My fix is to extend each existing condition so the index must be at least zero and below newHardwareMonitoredDatas.Count before the element is read. I am keeping the current behaviour where a zero or negative sample leaves the last value on screen. A missing sensor should be handled the same way: skip the update and do not blank the field. That way the existing comment about stale values still describes what happens. I prefer a bounds check over wrapping each lookup in try/catch, because the check is cheap and matches the guard that is already there. Each lookup sets its own property, so guarding them one at a time keeps the failures independent.

Tests should cover each sensor being absent in turn. In each case the other two properties must still update and the missing one must keep its previous value. A test should also use an empty list. I still need to look at what IndexOf returns on a miss, and at how indexOfCPUVoltageData is assigned, since that assignment sits above the lines I am changing.